The conformance-test result enumerations are being consolidated. Rule checks now use the shared level values (L1, L2) and outcome values (Ok, Error, Message) in place of the assorted old names. The AnalyzedBy rule R-117 still uses eLevel.SHALL and eResult.FAIL/OK. It needs to report with the shared vocabulary so its results stay consistent with the other rules.

The R-117 check on AnalyzedBy adds one Result whichever branch runs. When Value is null or empty it adds a failure and returns. Otherwise it adds a pass. Both results carry eLevel.SHALL, and the outcome is eResult.FAIL or eResult.OK. Across the codebase the enumerations are being collapsed to a shared set, and sibling rules already map their old names onto it. TransactionID's SHALL becomes L1, OrganizationName's CODE_SET becomes L1, SHOULD and QualityPlan become L2, FAIL becomes Error, OK and PASS become Ok, and INFO becomes Message. Following that mapping, R-117 should use L1 with Error or Ok.

I'm only replacing identifiers. The rule text, the empty comment string, the early return and the one-result-per-call behaviour all stay as they are. Any remaining uses of the old enum names elsewhere probably need the same treatment before the build succeeds. A test should check that an empty AnalyzedBy produces a single L1/Error result, and that non-empty text produces a single L1/Ok result.